The cache and DevTools code carries explicit casts on JSON node reads, a redundant `(object)` hop in `Extract<T>`, throwaway temporaries and unclear names such as `workknowCodeObjects`, `r` and `list`. This makes the code harder to read. I want it cleaned up without changing behaviour.

In `CachedData.Init`, `_lifetime` and `_date` are read through `(long)` and `(double)` casts on JSON nodes. Wrapping a lone object into an array goes through a `temp` variable. `Extract<T>` casts `Data.AsArray[0]` to `object` before casting it to `T`. The JSON node type probably has implicit conversions to the numeric types and to string, so I can assign `json["lifetime"]` and `json["date"]` directly. For `Extract<T>`, I need to check that a direct `(T)` cast from the node compiles, given `T : JSONBasedClass`. If it does, the `(object)` hop can go. The runtime result should be identical. One thing to confirm is whether the implicit conversions treat missing keys the same way the explicit casts do.

I'll do the same sweep in related files. I'll drop the `(string)` casts on translations, suffix, image64 and asset versions. I'll inline the timestamp return. I'll rename `r`/`list` to `keys`/`message` and `workknowCodeObjects` to `storedKeys`. I'll also drop the unused `ignored` locals around `GetJSONArray`. Cache round-trip tests should pin this down: they should check that lifetime, date, a single-object payload and `Extract<T>` come back unchanged, whether or not the data came from cache.